Flight stream chunks in save databases only hold their raw sample data. Nothing on a chunk says how many samples it holds, when its last sample was taken, which flight events happened in it, or when the stream was finished. The FlightStreamChunk entity already models these fields. The save schema needs to store them so that existing saves upgrade cleanly and can be rolled back.

Right now this save migration adds a byte-array column with an empty default, adds "Jobs" to MarketTakeUpTotals, and drops both on rollback. The FlightStreamChunks table has a composite key of SessionId and Sequence plus a required Data blob. The model snapshot also lists EventsJson, FinishedUtc, LastSampleUtc and SampleCount on FlightStreamChunk, and the migration has to match that. If it doesn't, the next model diff will produce a stray migration, and queries will fail on columns that don't exist.

I'm adding the four columns to this same migration rather than writing a new one. Sibling migrations are being extended the same way, so this looks like one unreleased schema step. SampleCount is a non-nullable integer, which means existing rows need a value; defaulting it to 0 is the honest answer for chunks written before it was counted. The other three are nullable TEXT, so old rows simply read null with no finish time and no events. Down drops them in reverse order next to the existing drops. A test should apply the migration to an older save with existing chunk rows and confirm they read back with SampleCount 0 and nulls elsewhere. It should also confirm that the model snapshot and the migrated schema agree.